The armory test support has loose ends. The level and gold curve test swaps in a fresh master table by hand instead of going through the shared test world the other armory tests use. The world exposes a popup manager nobody reads. A gun-count option is passed only once and does not matter there. The shared array-append helper sits in one test file rather than with the fixture. The tests should all set up the same way and carry no dead surface.

ArmoryWorld builds a PopupManager and keeps it in a public Popups field. Tests only read the Opened list, which the POPUPMGR_POP listener fills, so the field can become a local in the constructor. The ArmoryArrays.Concat extension lives beside ArmoryGuns, but OwnGun's master table and user gun setup depend on it. Putting it next to ArmoryWorld keeps the shared test helpers together. It stays an internal static class in the Game.Tests namespace, so callers need no changes.

In ArmoryGuns, CardsReachUpToTheLevelTheyRunShortAtOrTheMaxLevelAndGoldCoversEachStepOnTheWay assigns a new MasterTable to MasterTable.Instance directly and never cleans up. I'll wrap it in a using block around ArmoryWorld and set only master_gun_level. That relies on the world probably giving it a usable MasterTable.Instance, which I still need to confirm in the constructor. OwnGun's count argument is used only by the wildcard-error test, and that reply fails on gold, so I can drop the argument and stop setting gun_count. The asserts stay as they are. Reachable level and gold for each InlineData row should be unchanged, and the error test should still fail on gold.